The buff count text currently takes on the buff icon's tint whenever the popup shows and while it fades out, so its own colour is lost. The text should keep its own colour and only follow the icon's opacity, fading in step with it.

When the popup is shown, the code takes spBuff.color, forces its alpha to 1, and assigns that same Color to both spBuff and textBuffCnt. The fade-out coroutine does the same: it copies the sprite's colour into coBuff and writes coBuff to both the sprite and the text as the alpha drops. The text's RGB is overwritten with the sprite's on every frame. Whatever colour the text was given, in the inspector or by other code, is replaced with the icon's tint, which is probably why the count looks wrong.

I'll give the text its own colour variable in both places. On show, I read textBuffCnt.color, set its alpha to 1, and write it back. In the fade, I capture textBuffCnt.color before the loop and set its alpha to 1 - fTime alongside the sprite's. This keeps the two fades in lockstep without coupling their colours. A test should set distinct RGB on the sprite and the text, then check the text's RGB is unchanged after showing and throughout the fade, and that its alpha matches the sprite's each frame, ending at 0.